The captions on the company-information section (developer, website, mailbox, phone, privacy policy, user agreement, our products) sometimes break at startup. The caption table is filled in the background after the service is created, so a binding that reads a caption early can fail with a missing-key error or read the table while it is still being written. Even when nothing fails, the captions never update once the table is ready. Early reads should just come back empty without errors, and every caption should then refresh in the current language as soon as the table is complete.

Right now the constructor subscribes to language changes, stores SettingService.Instance.Language in _language, and starts CompanyInformationInitAsync and ProductsInitAsync without waiting for them. CompanyInformationInitAsync calls Task.Run and adds eleven TitleModel entries straight into _companyInformationDictionary on a worker thread. The caption getter looks up _language, and if that key is missing it indexes "en-US" directly. The constructor can return and bindings can read captions while the worker is still adding entries.

That causes three problems. A read that comes before the "en-US" entry exists, and finds no entry for its own language, goes through the fallback indexer and throws KeyNotFoundException. A read while Add is running reads a Dictionary that another thread is changing, and Dictionary does not support that. And nothing tells the bindings when the fill ends, so a caption read too early stays wrong until something else happens to raise a change, probably only a language switch.

My fix is to build the table in a local Dictionary inside Task.Run and have the worker never touch the field. After the await, the continuation runs on the captured synchronization context. In WPF that is the dispatcher, as long as the service is created on the UI thread, which is probably true but I still need to check. In that continuation I assign the finished dictionary to _companyInformationDictionary in one step and call OnPropertyChanged(string.Empty). An empty property name tells WPF that every property changed, so all the caption properties refresh without my listing each one. Because the field only ever holds either the empty starting dictionary or the full one, a reader can never see a half-built table. The getter's fallback becomes GetValueOrDefault("en-US"), so before the swap it returns null instead of throwing. I need to check that the target framework provides that extension.

I considered a lock or a ConcurrentDictionary. A lock would add contention to every caption read. A ConcurrentDictionary would remove the concurrency fault, but it would still expose partial states, for example zh-CN present before en-US, and it still would not raise any notification. Filling the table synchronously in the constructor would also work, but it would break the pattern the two init methods share. Swapping in a finished table once and then notifying fixes the race and the missing refresh together.

Some details follow from this. The field is now reassigned, so if it is declared readonly that has to go, and it still needs to start as an empty dictionary so early reads find nothing instead of hitting null. Each caption property probably reads through this getter, which means those properties return null rather than throwing before the fill ends, and the UI shows them blank for that short time. If the language changes during the fill, the refresh after the swap reads the current _language, so the right language is picked up either way. A language with no entry still falls back to en-US after the fill. I am also updating the comments on the getter and in the constructor to say that captions are empty until the fill completes.

A test should install a synchronization context that queues posted callbacks, as the dispatcher does. It should set the language to en-US, construct the service, and assert that Developer is null right away. It then runs the queued callbacks until PropertyChanged fires with an empty name and asserts that Developer then reads "Developer". The product callbacks in the queue depend on Application.Current, which a test host lacks, so the test has to tolerate their failures.